On the COVID registry stage instrumental exam form, the lock state of the controls is worked out only on the first data load. When the form reloads data, for example for a different record, the controls can keep a stale lock state. The lock state should match the loaded data on every load.

Right now, RefreshData calls base.RefreshData() and then runs RefreshControls only while the firstRefresh flag is true. It clears the flag after that first run. The comment says that after the first load, changes to the type keep the lock state current. That covers edits made inside the form. It does not cover a reload that brings in a different COVID_REGISTRY_STAGE_INSTR_EXAM, or the same one with changed values, because RefreshControls never runs again. So the lock state from the first record stays in place.

The simplest fix is to call RefreshControls on every RefreshData and drop the firstRefresh field entirely. I considered resetting the flag at certain points, but that only adds state for no gain. RefreshControls probably just reads the current data object, so calling it again should be harmless, though I still need to check that it has no side effects that assume a single run. A test should load one record, reload with a record of a different type, and check that the lock state follows the second record.